On the main menu, the later popups, including the free-toy offer, never appear on a show where the player cannot sign in today. The free-toy check appears to start the doll game instead of just asking whether that feature is on. After all online awards are claimed, the award index is forced to a fixed 3, which is wrong whenever the number of award slots is not 3. The startup popup chain and the award state should stay correct.

In MiddlePriority, a holiday control value of 1 runs the continuation at once. Otherwise the continuation becomes the sign panel's hide action. When the player cannot sign, nothing calls it, so LowPriority is skipped for that whole show. I will add a fallback branch that calls action(true) right away. The holiday branch null-checks the action before calling it, so I should confirm that callers never pass null here. I also need to make sure the new branch sits on the "cannot sign" path and not the path that shows the panel. Otherwise the chain would run twice. The comment should then describe the new flow.

LowPriority gates the free-toy block on SystemCaller.DollGameAct(). The free-toy panel's get button calls that same method to start the doll game, so using it as a condition probably fires the action. The check should use DollGameCtl(), and the comment there should follow the new name.

In the online award code, once pOnLineAwardIndex reaches mAwardTimeSplitLength it is set to the literal 3. I will set it to mAwardTimeSplitLength instead, so "all claimed" means the index equals the slot count whatever the config says.

Tests should cover three things. First, a non-holiday show where the player cannot sign still reaches LowPriority exactly once. Second, the free-toy branch never starts the doll game just by being checked. Third, with a split length other than 3, claiming the last slot leaves the index equal to that length.